The vendor change-address handler reads the form save result through tuple element names (status, validationResults, referenceRecordSet) that don't match the names other handlers use for the same result. This inconsistency is probably breaking the build. The handler should compile and keep the same behaviour for failed saves, single-record success and the no-record case.

Right now the handler calls form.Save(transaction) and reads saveResult.status to decide failure. It converts saveResult.validationResults into an action error response. It takes the vendor record with saveResult.referenceRecordSet.SingleOrDefault(). Other handlers read the same result under names like success, saveSuccessful, records, errors and savedRecords, so these names probably aren't what Save itself declares. Instead of guessing one shared set of names, I'll access the elements by position. Item1, Item2 and Item3 exist on a three-element value tuple, whatever names it declares.

The mapping has to match the order of the return value. The bool flag is Item1, the record set is Item2 and the validation results are Item3. I'm checking this against handlers that already read Item2 for records. The same switch is needed in other handlers that read this result. Load results become Item1 for the flag and Item2 for the message. The PriviNia.Core.ServiceAnnotations using looks unused, but I'll confirm before dropping it.

Tests should pin three paths. A failed save returns field errors. A save that yields more than one record throws from SingleOrDefault. A null record still takes the unexpected-failure path.